Dismissing an outage notification on Home does not remove its card. The view is looked up by AutomationId, but notification views only get their ID through StyleId, so nothing matches. Dismissed outage cards should disappear. They also should not come back when outages are gathered again.

Inside the lock on OutagesNotifications, the removal searches NotificationsHolderStackLayout.Children for the first child whose AutomationId equals IdofViewTobeDeleted. The comment there admits the views are tagged through StyleId, so this only works if AutomationId happens to carry the same value. When it doesn't, the lookup returns null, the null check quietly skips the removal, and the card stays. I'll match on StyleId instead, casting each child to Element. I'm not mirroring the ID into AutomationId, because that would keep two properties in sync for no reason. The null check stays, so an unknown ID is still a no-op.

The other half is that a deleted outage reappears once it is gathered again. OutageNotificationInfo gets Equals and GetHashCode based on ID, so a freshly fetched copy compares equal to the one recorded in AppSession.UserDeletedNotifications. I should check that the comparison there actually goes through Equals. A test should dismiss an outage alert on Home, refresh, and confirm the card stays gone.